The marketing workbench facade no longer builds against the current shared assemblies. This file imports namespaces that no longer resolve. It calls the search configuration's hierarchical-data method with the wrong parameter mode. It also refers to the notification helper, e-mail channel and priority types by names that no longer exist.

The file, and the rest of the facade project, should compile again against the current CommonFacade and NotificationFacade libraries. Its behaviour must stay the same: hierarchical searches still return the same data and faults, and the activity e-mail notification still goes out as before. This matters because nothing in the facade can ship while it fails to build.

This file has two using directives, WelbeZaSolutions and Welbeza.Technology.SolutionFramework.Facade.InfrastructureFacade, that no longer resolve to anything the project references. Two methods build a SearchConfiguration from the facade's session, user, tenant and language, then call GetHierarchialData with the search XML and an out argument for the second parameter. The notification path declares Welbeza.NotificationHelper and Welbeza.EmailChannel and constructs the channel with Welbeza.PriorityType.Normal. Those types now live in Welbeza.Solutions.Facade.NotificationFacade, and GetHierarchialData now takes its second parameter by ref, so the file fails to compile at every one of these points.

For the stale usings, I delete them. I make the GetHierarchialData calls pass by ref. For the notification types, I spell out the full Welbeza.Solutions.Facade.NotificationFacade name instead of adding a using. The same method already refers to NotificationFacadeClass that way, so the full name keeps the style consistent. It also avoids any clash with other Welbeza names in scope; in a sibling file, Welbeza.NotificationHelper was used as a namespace, so a short name could be ambiguous.

The switch to ref carries one edge case. A ref argument has to be definitely assigned before the call, whereas an out argument does not. I still need to check that str_FaultInXml is initialised, probably to null, in both methods; otherwise the build fails again. The success checks differ between the two methods. The first treats only a null return as success, while the second accepts null or empty. I keep both exactly as they are. The nearby comments still speak of an "out parameter". They stay accurate enough about the data flow, but they could confuse a reader later. The notification code is otherwise unchanged: it sets template "5003", adds aParameters[1] as the TO recipient, and uses normal priority. Convert.ToUInt64 still throws if UserID or SessionID is not numeric.

Other files in the facade need matching fixes. They have other stale usings, and one has the same out-to-ref calls on GetHierarchialData. ALSolutionCommon is now reached under Welbeza. GetNotificationXML goes the opposite way, from ref to out. MWB_Helper and MktgWorkBenchFacadeClass become partial, and any further call sites need a look. A test should confirm that the project builds. It should also show that a search which fails returns its fault unchanged, while a successful one yields the hierarchical XML through the second argument. Finally, the activity notification should still reach the single TO recipient at normal priority.